The main window's toolbar is empty, so the client has no way into the areas still to be built: server reports, reports, detector policy, monitored data, charts, spatial models, the alarms center and an icon legend. Each of these has its own piece of work ahead. Before any of it can be started, the window needs a visible, clickable entry for each one, labelled in plain words and in a sensible order. That way each feature can later be built behind its own entry without touching the window layout again.

At the moment the form's InitializeComponent creates toolStrip1 and sets only its Name and TabIndex. No items are ever added to it. The strip sits at the top of the window with nothing in it, while the rest of the layout (splitContainer1 holding lvModels and lvLinks) carries all the content. There is nowhere to hang the upcoming features, and every one of them would otherwise have to argue about where its entry point lives.

I am filling the existing strip with eight ToolStripButtons: btnServerReports, btnReports, btnAlertPolicy, btnMonitoredData, btnCharts, btnSpatialModels, btnAlarmsCenter and btnIconInfo. Each gets a Name, a short Text label and a Click handler. They are added in one Items.AddRange call, and that order sets their left-to-right order on the strip. I follow the designer's usual structure: construct the controls at the top, configure each in its own commented block, and declare each as a private field at the bottom next to toolStrip1. Keeping that layout means the Visual Studio designer still reads the file. I considered a MenuStrip or a context menu on lvModels, but the toolbar is already on the form and meant for exactly this. Adding items to it avoids a second top-level control and any change to the split container's docking.

The buttons are text-only. I have no image resources for them. With no Image set, a ToolStripButton with its default display style shows only its Text, which is fine for now. One label does not match its field: btnAlertPolicy shows "Detector policy". I keep the field name as it is so the handler name agrees with it. Whether to rename it later is unclear, and it does not affect behaviour.

The other half lives in the code-behind. Each Click subscription names a handler, such as btnServerReports_Click and btnIconInfo_Click, and those methods must exist with exactly those names and the EventHandler signature, or the form will not compile. I am adding them as empty methods, each with a comment tying it to the issue that will fill it in. Alarms center and icon legend both carry the issue 11 note. So for now clicking any button does nothing, and that is deliberate: this step only provides the entry points. Alongside this I am adding a progress form, frmProgressIndicator, and a variant with a Cancel button backed by a BackgroundWorker. Those are probably for the longer-running features behind these buttons. Nothing on this form uses them yet.

Edge cases are few. Designer files are easy to break by hand, so I keep the statement order strict: create, AddRange, then per-item setup, which matches what the designer itself would generate. Because components is already a Container and the buttons belong to toolStrip1's Items collection, they should be disposed with the strip. I am not adding any extra cleanup.

A test should build the form and check that toolStrip1 has exactly eight items, in this order: "Server reports", "Reports", "Detector policy", "Monitored data", "Charts", "Spatial models", "Alarms center", "Icon legend". It should also check that each is a ToolStripButton with the expected Name. Calling PerformClick on each should not throw. Later work will replace the empty handlers, and this test will then be the place to add what each click should open.